The enemy respawn code says it picks a "random" enemy, but it actually takes the next entry from a fixed pattern. Both the comment and the local variable name should describe the sequential choice, so no one expects random spawning or tries to debug it as such.

In Update, when Enemy.die is set, the controller clears the flag and loops over the enemy array. It then reads pattern[index++], wrapping index back to 0 at some point. It moves that enemy to xPos and yPos at the same slot and sets it active. Nothing here is random. The comment "instantiate random enemy" and the local named random describe something else, and the nearby example comment already walks through pattern[0] being read.

I am renaming the local to next and rewording the comment to "instantiate next enemy". Behaviour does not change: indexing, position writes and activation stay exactly as they are. The variable is only used in that block, and no other file changes, so no callers are affected. A test only needs to confirm that respawns still follow pattern order and land on the matching xPos and yPos, as before.